The claw logic in OrganClamp is cluttered with throwaway locals. Every call to OutClamp, InClamp or CheckObjCanCatch stores its result in a variable such as outret, canret or inret, and the very next line is the only place it is read. One branch even declares a shared bool and reuses it for both the release and the grab result. This makes the catch/release paths harder to scan than they need to be. I want these paths tidied so the condition reads directly. Claw behaviour must stay exactly the same: the same calls, in the same order, with the same early returns.

Right now OrganClamp asks the object under the claw whether it agrees to be grabbed or released. It does this through the OrganClampInterface methods InClamp and OutClamp. Each answer goes into a local: outret in the switch handlers near the top, in the detection logic, and in the four release sites further down. canret holds CheckObjCanCatch, and inret holds the first InClamp. Each local is read exactly once, in the if that follows it. In the branch where catchobj differs from checkobj, a single bool outret is declared up front and assigned twice. First it holds the OutClamp result for the old object, then the InClamp result for the new one. The name is wrong for the second use, and a reader has to check that the first value never leaks into the second test.

Nothing here is broken. The need is readability: the file repeats the same call-then-test shape about a dozen times, and each time it adds a name that means nothing. I plan to fold each call straight into its if condition. I considered an alternative the code itself suggests: pulling the repeated "find the OrganClampInterface, call OutClamp, clear catchobj and lerp" block into a helper. That would be a bigger change, though. The bodies differ slightly: some also null event_clampout, and some run CheckObjOut or an early return. I would rather keep this purely mechanical, so inlining the condition is the right scope.

The main edge case is ordering and side effects. InClamp and OutClamp are probably not pure, since they likely move or reparent the object. So each must still run exactly once and at the same point. Moving the call into the condition keeps that, because the local was never read again. Evaluation order in the mismatched-object branch also stays the same. OutClamp on the old catchobj runs first, and a false result still returns before the new interface is looked up. InClamp on checkobj still runs after CheckObjOut whenever OutClamp is called and accepts. The negated CheckObjCanCatch test still calls catchfalse and returns. The null guards on catchobj and oi stay where they are, so no call moves ahead of its guard.

Scope matters too. The outret declared before the inner if in that branch has no other readers, so removing it takes nothing away elsewhere. The other outret locals are declared with var inside their own blocks. Removing them cannot shadow or expose anything else. That includes the release sites that declare a local oi, which hides the field.

Other classes share the same habit and get the same treatment, all behaviour-preserving. WoolControl assigns off_x twice, and only the second value, the rounded x, is used. CameraFollow initialises toy and tox to zero and then overwrites them. SlingMenu aliases backimage[0] as _front just to set its colour. Each becomes a single direct expression. WoolControl also implements OrganClampInterface. Its InClamp/OutClamp contract is untouched, so this class needs no matching change there.

A test should pin down ordering. It should use a stub OrganClampInterface that records calls and returns configurable results. Cases to cover: switching claws with an object held, where OutClamp is refused and then accepted; detecting a new object while another is held, where OutClamp false must mean InClamp is never called; CheckObjCanCatch false calling catchfalse; and the four release sites clearing catchobj and lerp only when OutClamp returns true. Beyond that, compiling cleanly and one play-through of a clamp level should be enough.